The `__ENCAddToList` helper carries redundant locals: a copy of `__ENCList` made only so it can be locked, and a zero-valued index that only seeds another index. They make the compaction code harder to read. Simplify it so the logic reads directly, without changing behaviour.

Right now `__ENCAddToList` copies `__ENCList` into a local `__ENCList1` and locks on that copy, while the body reads `__ENCList` directly. Inside the full-capacity branch, `index2` is set to 0 and used once, only to initialize `index3`. Neither local does anything. The lock target is the same object either way, because the copy is taken just before the lock. The loop starts at zero either way too.

I will lock on `__ENCList` directly and start `index3` at 0, dropping both locals. One thing I can't confirm from these lines is whether `__ENCList` is ever reassigned while the helper runs. If it were, the local copy would matter, so that needs a quick check; it is probably a readonly static. The `checked` block, the compaction loop and the capacity check stay as they are. A test should pin down that dead references are still purged when the list fills up, and that live entries keep their order.